A lyric line's dashes are grouped with the whole line. Because of that, two ordinary edits remove much more than they should. If you click one dash (for example the Al–le dash in "Al- le- lu- ia …") and use Edit > Delete, the rest of the line goes with it. Edit > Clear Bars on bar 1 has the same problem. It should only remove what was in that bar, leaving "sing- ing prais- es …" in every voice. The fixed behaviour is that each edit touches only the chosen dash or bar, and Undo restores the full line in each voice.

I think the cause is how a lyric dash is grouped. A TextMarkDash belongs to a mutual group that `GetMutualAOIDependants_MarkType_All` returns, and for a dash that group is the whole lyric line: every syllable and every dash, in every voice of the stave. `NoteModifyingPanel.GetSiblings` treats a dash like any other `MusObj_MarkType` and returns that entire group. Edit > Delete then receives the whole line in `Item2modify`. The bar-removal code that ends a ranging mark at the bar it runs into also collects that whole group for each dash. I expect Clear Bars to hit the same grouping somewhere on its path, but I need to trace that before relying on it.

I don't want to break the line grouping to fix this. It is what keeps the syllables and dashes together as one line, and the shortening code depends on it. My plan is to narrow the selection at the places that act on a single dash. For a dash, the siblings become the members of its mutual group that are `Mark_Ranging` with the same `Bar_Left` and `BeatFromInLeftBar`. That gives the pieces of that one dash across the voices. The bar-shortening code applies the same filter. Before it breaks the group, it sets aside the rest of the line, and it passes that back into `MakeMutuallyDependent` together with the new piece. That way the shortened dash still belongs to its line.

There are edge cases to cover. With two voices, the clicked dash has a twin in the other voice, and both must go. A dash that crosses a barline is split into pieces that share the same left bar and start beat, so the filter still catches all of them. In the line, "ia" is followed by a plain space with no dash. Clearing bar 1 should therefore remove Al, le, lu and ia and their dashes, with nothing hanging over into bar 2.

For the tests I want the typing helper in this fixture moved out of the existing inline loop. It should become an internal static `TypeLyrics(bar, beat, words)` that sends Space or OemMinus after each word. It must not notify after the last word, which the current loop handles by setting "to" by hand. I also want a `Line(voice)` helper that writes a '-' after any syllable where a dash starts, at that syllable's bar and beat. That lets tests compare dashes as well as text. Both helpers need to be internal because the bar-removal test in the other fixture will use them too. The existing syllable-deletion test then collapses to a single `TypeLyrics` call.

The new test builds three bars of 4/4 with two voices and twelve crotchets, and types "Al- le- lu- ia sing- ing prais- es to the high- est". It runs two scenarios.

The first scenario is Clear Bars on bar 1 in both voices. It mirrors `MainControl.ClearBars` by calling `ClearBar` on each bar under a dud `ChangeNote2Yield` registration. The expected result is "sing- ing prais- es to the high- est" in every voice.

The second scenario selects the beat-1 dash through `GetSiblings` and calls `MainPage.Delete` on an uninitialized page. The expected line in the first voice is "Al le- lu- ia …".

After each scenario, Undo must restore the original line in every voice of the restored document.